The project path library DTO has no way to be built directly as the blank row of a library list. Other library DTOs (protein, content center) are getting the same ability. The list view model needs to create that empty placeholder entry with its name, usage type, usage id and library type already filled in.

GTTblInvProjectPathLibDto today relies only on the implicit parameterless constructor, with settable properties. The library entry view model probably has to build the blank row by newing the DTO and assigning each property, or it cannot construct one generically across DTO types. The protein and content center DTOs are gaining a constructor with the signature (name, usageType, usageId, libType), so this one should match. Then GTInvLibEntryViewModel can probably create the blank entry the same way for every library kind.

Declaring a parameterized constructor removes the implicit default one. Serializers, mapping code and Clone may still need it, so I add an explicit empty constructor. In the new constructor, name goes to LibPath, which also drives DisplayName, and libType goes to PathType. In the protein DTO it maps to ProteinLibType instead. Content center ignores libType entirely. A test should check that the four values land in the right properties and that DisplayName shows the name.